GetDescriptionEN on a Kpi value throws when that enum member has no DescriptionEN attribute. It should fall back to returning the enum name instead, so callers such as reports can show any KPI without crashing when a label is missing.

Right now GetDescriptionEN finds the enum member by name and takes index [0] of the DescriptionENAttribute array returned by GetCustomAttributes. For a member without the attribute that array is empty, so indexing throws before the null-coalescing fallback to kpi.ToString() can run. The doc comment even admits this: the fallback only covers the case where the cast yields null. The cause is the indexing itself, not the cast.

I'll replace [0] with FirstOrDefault(). An empty array then yields null, the `as` cast passes null through, the null-conditional access gives null, and the ToString() fallback returns the enum name. Wrapping the call in a try/catch would also stop the crash, but it would hide other failures, so I won't do that. I'll update the summary to describe the new behaviour. The outer First() on GetMember still throws if no member matches, for example for an undefined numeric value, and that still needs a look. Tests should check that an attributed member returns its description and that an unattributed member returns its name.